Code reaches the local player through many different accessors: `Player.singleton`, `Player.mainPlayer`, `Player.Instance`, `Player.local`, `PlayerGlobalHook.Singleton`, and others. This is inconsistent and hard to follow. All callers should use one access point, with the player's parts grouped under it. The disconnect screen must keep turning grounded flight availability off while open and back on when closed.

When the disconnect screen opens, `OnOpen` sets `isAvailableWhileGrounded` to false. `OnClose` sets it back to true, alongside restoring the reconnect text, the UI screen state and the cursor lock. Today it reaches that flag through `Player.singleton.FlightControl`. Since the player API is being consolidated onto `Player.instance`, that path goes away. The flag now lives on a first-person controller component (`PlayerFirstPersonController`), exposed as `Player.instance.fpcontroller`.

I only switch the accessor path. The values and their placement in `OnOpen` and `OnClose` stay as they are, so the screen behaves exactly as before. `Player.instance` could be null, for example after `ClearGameState` clears it. The old singleton path had the same exposure, so I am not adding a guard here. Whether the disconnect screen can open without a player still needs a look.

A test should open and close the screen and check that the flag flips false and then true, and that the cursor is locked after close.